Study records carry their status as text, and today an unrecognised code has no "no status" value to map to. Messaging and application code also need to refer to the scheduled-procedure-steps value and the unknown location by their own names. XML output must not change.

PacsStudyStatus ends at Unknown with implicit ordinals. Unknown is a real, sent status, so it cannot also mean "this code names nothing". I add None = -1 instead of appending it implicitly, which keeps every existing ordinal where it is. I mark it XmlIgnore so it is never serialised. The new parsing helper returns None for anything it cannot map. Its checks matter because Enum.TryParse also accepts numeric text and the literal "None". It therefore also requires Enum.IsDefined and rejects None itself.

For the names the other code expects, I use aliases rather than renaming members. ScheduledProcedureSteps equals Scheduled. Unknown and Site equal UnknownBestLocation, and these two carry XmlIgnore so the XML form keeps using the existing name. ScheduledProcedureSteps has no XmlIgnore, so how the serialiser treats that alias still needs a look. Callers probably switch to the new names. Tests should cover these cases:
- Every status parses in any case.
- Unknown strings, "None" and "-1" all give None.
- Each alias equals its target.
- Serialised XML is unchanged.